When the saw or the axe is used on a forest tree, the dust puff and the chopping animation do not appear on the tree that was picked for that tool. They either show on some other tree or fail outright. Each tool's effect should play on its own chosen tree, so players see which tree they are clearing.

In CayNho, the coroutines hieuungcua (saw) and hieuungriu (axe) each find their target by looking up a name saved in PlayerPrefs under "huycayrung". They turn on child 2 (the dust), wait 0.1 s, and set "chatcay" on the Animator of child 1. Both tools share that one generic key, but the tree chosen for each tool is probably saved under its own key, "huycayrungcua" or "huycayrungriu". I still need to check what acua and huriu actually write. If "huycayrung" names a different tree, the effect lands there. If it holds nothing, GameObject.Find returns null and the coroutine throws.

The fix is to have each coroutine read its own tool's key. Both lookups in each coroutine must change, the one before the wait and the one after, or the dust and the animation would end up on different trees. I could keep a direct object reference instead, but that would break from the name-in-PlayerPrefs pattern the rest of this code uses. A test should use the saw on one tree and the axe on another, run about 0.2 s, and check that on both trees child 2 is active and "chatcay" is true.